Picking "Do Override" or "Undo Override" from the context menu crashes with a NullReferenceException when the form has no focused control. When nothing has focus, these menu actions should do nothing. The same crash affects many forms that share this handler pattern.

Today JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu start by calling this.ActiveControl.GetType().Name and checking whether it ends with "UltraMaskedEdit". ActiveControl is null whenever no control on the form has focus. In that case the GetType call throws before the type check can reject anything. When the name does end with "UltraMaskedEdit", the handler goes on to cast it to UltraMaskedEdit and do the override work.

The smallest fix is to put ActiveControl != null ahead of the name test in the same condition. Short-circuit evaluation then skips both the name test and the cast when nothing is focused. I'm keeping the name-suffix matching rather than switching to an `is` test, because changing how controls are matched is a separate question. The same unguarded pattern appears in the handlers of many sibling forms, including fnScratchPadValue, and each of them needs the same guard. A test should invoke both handlers with no focused control and expect no exception. It should also check that a focused masked edit still gets the override behavior.